The store event subscriptions in IAPController.Start are written with verbose explicit delegate construction. They should read as plain method-group subscriptions, and the now-unneeded System import should go, so the code matches the cleanup being done across the project and is easier to read.

Right now Start wraps each handler in a delegate constructor. It uses new StoreEvents.Action(...) for OnSoomlaStoreInitialized and new Action<PurchasableVirtualItem, string, Dictionary<string, string>>(...) for OnMarketPurchase. The generic Action is the only reason the file imports System. C# can convert a method group to the event's delegate type on its own, so both wrappers are noise. Dropping them gives the same subscription behaviour. The order also stays the same: subscribe to initialized, call SoomlaStore.Initialize, then subscribe to market purchase.

Once the Action wrapper is gone I can drop the using System line. I still need to check that nothing else in the file relies on that namespace; if something does, the compiler will flag it. Dictionary still needs System.Collections.Generic, so that import stays. This is cosmetic, so there is nothing new to test beyond a clean build. The handler signatures must still match each event's delegate type.